On the fortify screen, a unit whose saved fortify slot points to a unit ID that is missing from the definitions breaks things. Putting a hero into that slot fails instead of showing the slot's gain on the parent's health label. Such unknown IDs should be treated as "no matching child", so the screen keeps working and the preview shows normally.

In FortifySlotDO, after the early return, the code calls FindChildUnitDef and compares the PromoteGroup of the result with the unitDef's PromoteGroup. FindChildUnitDef returns null when the child ID is not in the definitions, so the comparison throws. The existing comment next to that line already points this out. The fix is to treat a null child like a child in a different promote group and return unitDef. I prefer this over making FindChildUnitDef throw or return a placeholder, because other callers of FindChildUnitDef probably depend on it returning null, and "unknown child" and "different group" really do mean the same thing here.

For the test I need a server with different data. I restart it inside the test, which means `_server` can no longer be readonly. The test stops the default server and starts a new one with unit-a given a FortifySlot at index 0 whose UnitDefId "999" does not exist. It then opens the fortify screen, taps unit-a, then unit-d, and checks that the parent health label reads "100 (+10)". That proves the gain is computed and nothing throws.